The request clients' shared send helper has a muddled set of optional parameters, so callers write long named arguments and the file-detail lookups pass a bare `null` placeholder. I want a tidier calling convention where callers state only what they actually use, with no change in behaviour.

In `GetObjectDetailWrapperClient`, both `FetchFileDetailInfoClient.GetAsync` and `FetchSecurityFileDetailInfoClient.GetAsync` are called with `injectionModel`, `fileID` and a trailing `null`. That argument is always `null` here, so it only adds noise. As part of cleaning up the shared `SendAsync` parameters, I am dropping these placeholders so each call passes only the injection model and the file ID. Any caller that needs that argument can still name it, rather than every caller spelling out the default.

This only works if omitting the argument behaves exactly like passing `null`. I still need to check whether the detail clients' third parameter becomes optional with a `null` default or goes away entirely. The same cleanup renames `SendAsync` parameters that other repositories pass by name. Every named-argument caller in the project has to be updated, and the compiler will flag any I miss. A test should confirm that both the normal and the security branches still send the same request and return the same `ObjectInfo` as before.